The account form's tests cover saving a valid account, but two behaviours have no coverage. First, editing the business card reached from an existing account, and whether the name and address typed there end up in the Remites table. Second, how the form handles bad input when adding an account: missing required fields, out-of-range or non-numeric ports, an outgoing server that needs credentials it does not have, and an account name that already exists. I want tests that fix the exact messages shown in order and prove that nothing extra is stored in correoe or Remites.

Form5 is opened in the tests through its Form5 method, with an account name and a mode letter. The existing tests use the Guion helper to script clicks and text entry, then read the database with Filas. What is covered so far is the normal save path, where the last test checks that the Principal flag ends up true. The business-card sub-dialog is not exercised, and neither is validation. A change to either could pass unnoticed.

For the business card, I open the existing "casa" account in mode "m" after Cuenta() seeds the data. One script step clicks Button10. The next step checks that the window that comes up is titled "Tarjeta de visita", fills TextBox1 and TextBox4, and clicks Button1 and then Button2. A final step clicks Button4 on the main form. I think Button1 accepts the card and Button2 closes it, but I still need to check that in the designer. The check reads the first row of Remites and compares T_nombre and T_correo with what was typed. That ties the dialog to the table without depending on the rest of the row.

For validation, I open the form in add mode "a" with an empty name and push Button3 again and again, fixing one problem each time. The script starts with an empty form. Next it fills the fields through Rellenar with "casa", using an incoming port of 70000 and then "x". Then it sets a valid incoming port and tries an outgoing port of "-1" and then "25a". After that it turns on CheckBox3 and RadioButton6 with no credentials, and again after filling only TextBox17. Last it chooses RadioButton5, which should get past the credential check and hit the duplicate name, since "casa" already exists. Doing it as one long script keeps each check separate: only the field just changed decides which message appears next.

The most delicate part is the messages themselves. I compare the full list from g.Mensajes exactly, so punctuation and wording are pinned too. The incoming and outgoing "empty or not a number" messages are worded differently, and the duplicate-name step produces two messages. The first begins with an underscore and the second does not. I list them as the form produces them and do not fix the wording here, since the test's job is to describe the current behaviour. Because the last step shows two message boxes, the script has to expect two Mensaje() calls in a row there, or the guion gets out of step.

Edge cases pinned this way are 70000 being above 65535 while "x" and "25a" are not numbers. A negative outgoing port is reported as out of range, not as non-numeric. Filling only part of the outgoing credentials still gives the same message as filling none.

After the dialog closes with Button4, I check that correoe and Remites each still have exactly one row, the one Cuenta() seeded. That proves no rejected attempt, including the duplicate, wrote anything. No production code needs to change for this; only the helpers Escribir, Pulsar, Marcar, PulsarEn and Rellenar have to support these controls, which I should confirm.